The single-argument LoadBy and LoadLike convenience methods across the VE data classes pass null to their two-argument overloads through redundant, inconsistently written casts: (string), (String), with or without spaces. Clean these up uniformly so the forwarding calls read consistently, without changing behaviour.

Today LoadBy(RECEIVER) and LoadLike(RECEIVER) forward to the overloads that take an appendSqlWhere string, passing (string)null. The cast probably existed to pick that overload over some other two-argument one. If no other overload takes a reference type in that position, the cast adds nothing and only spreads inconsistent spellings across many files. I'll drop the cast everywhere so the calls read LoadBy(dataObj, null) and LoadLike(dataObj, null).

The risk is overload ambiguity. In each class I need to check that no other LoadBy or LoadLike has a second parameter that null could bind to. If one does, the plain null call stops compiling or binds to the wrong method. So a clean build of every touched class is the first check. A test should pin down that the one-argument forms return the same rows as calling the string overload with null, for both the equality and the LIKE query-by-example paths.